The blacklist loader copies every field through a roundabout Left-of-its-own-length step before adding it. The copy does nothing but makes the routine harder to read. I want the loading code simplified, with the blacklist entries added exactly as before.

LoadBlackList reads the blacklist file with a TextFieldParser and walks each row's fields. For every field it copies the value into OldText and takes Len of it into NumChr. It then sets Newtext to Microsoft.VisualBasic.Left(OldText, NumChr), which is just the whole string again, and adds Newtext to BlackList.bList when it isn't empty. The three locals and the Left call are pure noise. Taking the leftmost Len characters of a string returns the same string, so the result always equals currentField.

The simplest fix is to test currentField directly against "" and add it as it is. Then OldText, Newtext and NumChr go away. I'm not adding trimming or any other normalization, because that would change which entries get loaded, and this is only a cleanup. The empty-field check, the MalformedLineException handling and the parser setup stay as they are. A test should load a file that has empty fields and confirm that the list holds the same non-empty entries, in the same order, as before.